The day-parameters skybox stack refers to its additive modifier type by a name that no longer matches what the other skybox stacks use. It is probably the reason this part of the project fails to build. The light, fog and moon stacks have a related problem: their "add to the result" branch fires for override modifiers instead of additive ones. I want every sky parameter stack to agree on one additive modifier type. Additive modifiers for sun, light, ray, sky, cloud, fog and ambient colours, and for the intensity and multiplier values, should blend in by adding their weighted value.

The day stack blends its parameters the same way for each one. It loops over a dictionary of modifiers such as SunColorModifiers or LightIntensityModifiers and reads the modifier key and its weight. When the key's Type is the additive kind, it adds key2.Value multiplied by the weight to a running colour or number (color2 or num3). The check appears eleven times. Seven are colour parameters: sun, light, ray, sky, cloud, fog and ambient. Four are float parameters: light intensity, shadow strength, ambient multiplier and reflection multiplier. Every one of them compares against SkyboxModifierType.Additive.

The other stacks I am touching, for light, fog and moon, compare against SkyboxModifierType.Override in their additive branch, which I will change to Add. The name the day stack uses does not match that. My reading is that the enum's additive member is Add, and that Additive does not resolve, which is why this file does not build. I still want to open the enum definition to confirm the member list before relying on that. Either way, one project should not spell the same blend mode two ways.

I could add an Additive alias to the enum so this file builds unchanged. I don't want to. It would leave two names for one meaning, and anyone reading or writing a modifier would have to know they are equal. It also risks serialized values or switch statements treating them differently. Renaming the eleven comparisons to SkyboxModifierType.Add is mechanical and changes nothing else in the blend. The multiplication by the weight, the accumulation into color2 or num3, and whatever the non-additive branch does all stay as they are.

The sibling stacks need a real fix, not a rename. In TOD_LightParametersStack, TOD_FogParametersStack and TOD_MoonParametersStack, the branch that does result3 += key2.Value * value2 is gated on SkyboxModifierType.Override. As written, override modifiers get summed in as if they were additive, and true additive modifiers fall through to whatever the other branch does. That inverts the intended behaviour, so those comparisons become Add as well. After that, all four stacks treat the same enum member as "add the weighted value". While I'm in there, I'll check each of those methods' remaining branch to be sure override modifiers are still handled somewhere and aren't silently dropped.

This build appears to have other name mismatches of the same kind, for example in the entity effect event types. Those are separate from the skybox work, but they probably need fixing in the same pass for the project to build. I'll check any other place that builds or serializes SkyboxModifier values, such as editor tooling or saved presets, to make sure nothing still expects the Additive spelling.

A test should put a single Add-type modifier with a known value and weight on one parameter of the day stack. It should check that the result equals the base plus value times weight, for one colour parameter and one float parameter. A matching case should use an Override-type modifier on a light, fog or moon parameter. It should assert that the modifier does not go through the additive sum, which pins down the branch swap in those three stacks. A zero-weight additive modifier should leave the base untouched in every stack.